The slot-scoring and day-confirmation logic in b6B2 does not work as written. The day check reads a member of the time-slot entries that probably does not hold their time. The slot score's third component is a bare placeholder object, so the weighted sum cannot be computed. Slot scoring should account for how busy each candidate time already is.

In the confirmation loop, the entries in cp are probably Zf74 time-slot records, but they are filtered and matched through a `t` member. `t` is the time field on reservations, not on these entries, which probably keep their time in `X`. So I filter on `z.X.Date` and compare `r.t = item.X`. Nothing else in that loop changes: the ratio and its `Math.Max(1, N.o)` guard stay as they are. In the scoring routine, `factor` is `New Object()`, and `factor * 0.4` has no sensible meaning. The surrounding code already measures load as a share of `N.o` elevators, so I reuse that idea. `factor` becomes the count of reservations in `x` whose `t` equals the slot, divided by `Math.Max(1, N.o)`.

There are edge cases. The match is on exact DateTime equality, so bookings even one tick off don't count. With no elevators configured, the divisor stays 1. If bookings outnumber `N.o`, `factor` exceeds 1, and I accept that. A test should pin down that 2 bookings at the slot with `N.o` = 8 give a factor of 0.25, and that day filtering uses the entry's `X` date.